The enemy ship's level-2 AI never uses its "close in further" behaviour. At any range beyond the far threshold it always switches to the half T-formation mode, so the step meant for the band just inside that range is dead. The intended graded approach should work.

In the distance chain in ship_navigate, the branch that sets level2_fight_mode_option = 2 (half T-formation, 5-second steering timer) tests distance > 1800 × houdan_initial_speed_factor. The next else-if, which sets option 3 and level2_speed_target = 1.0 to close in, tests > 1900 × the same factor. Any distance above 1900 is already above 1800, so the first branch catches it and option 3 can never run. The thresholds are in the wrong order.

The simplest fix is to swap the two constants. Beyond 1900 is "too far", so option 2 applies. Between 1800 and 1900 the ship closes in with option 3. Each branch body stays as it is. At exactly 1900 × factor the ship now gets option 3. At exactly 1800 it falls through to whatever comes after this chain, which I still need to check. A test should place the enemy in each band and check the mode: a distance in (1800, 1900] × factor gives option 3, and one above 1900 × factor gives option 2.